Deleting actions has several problems. Guidances tied to the deleted non-advised actions are looked up before the delete, but those lookups are thrown away, so guidances that are left without any linked action are not removed. Attachments are deleted for every given action, including the ones that are only being switched to advised status and should keep their documents. Deleting with no action filter crashes with a null reference while removing guidances. Action deletion should clean up exactly the right guidances and attachments and should work when no filter is given.

In the delete entry point, the branch that collects guidances for non-advised actions assigns the result of GetIds(Concept.Guidance, nonAdvisedActionIds, ...) back into nonAdvisedActionIds. That overwrites the action id list with guidance ids. Later, only GetIds(Concept.ActionGuidance, actionIds, ...) feeds guidanceIds, so the guidances found before the delete never reach the deletion. The comment says this early lookup exists so that a guidance with no remaining action is still caught. Meanwhile nonAdvisedActionIds now holds the wrong kind of id for everything downstream. Separately, the transactional part calls ActionDocumentDalService.Delete with all actionIds, and it builds a GuidanceFilter from actionFilter.FilterInfoLevels without checking actionFilter for null.

I will store the early lookup in its own correspondingGuidanceIds variable and leave nonAdvisedActionIds intact. Then I will union it into guidanceIds, so both sources are deleted once each. GetIds may probably return null, so I default guidanceIds to an empty list before the union, and I skip the union when the extra list is null or empty. Attachment deletion moves to nonAdvisedActionIds. Actions converted to advised status probably keep their documents, though it is worth confirming that advised actions are not physically removed later in a way that orphans them. When actionFilter is null, I pass a plain GuidanceFilter, which probably means no info-level restriction.

Tests should cover several cases. A guidance linked only to a deleted non-advised action must be gone afterward. Attachments of actions moved to advised status must survive. Attachments of non-advised actions must be removed. Calling delete with a null filter must not throw. A guidance found by both lookups must be passed only once.